The theme resource handler caches generated content under a key built only from theme and resource type. When requests carry different "source" values, they probably need different content, but they all get whichever entry was cached first. Each source should get its own cached content.

Right now the cache key is RESOURCE_CACHE_CONTENT followed directly by theme and resourceType. Whatever non-empty content is generated first for a theme and type is then served to every later request for that pair. The content probably depends on the request's "source" parameter, so one source's cached output leaks to the others. The fix that fits the existing structure is to add context.Request.Params["source"] to the key rather than drop caching. It keeps one cache entry per distinct output. I also update the comment's example.

When no source is sent, Params returns null, and string concatenation treats that as empty. The key for requests without a source then stays exactly as it is now, for example "ResourceCacheContent_bluecss". Params also reads form, cookie and server values, not only the query string, which should be fine here. A test should check that two different source values produce separate entries and that a request without source keeps the current key.